Recently used paths (the history behind path boxes, kept per index) live only in memory today, so every restart of the program brings back empty lists. Users have to browse to the same folders and files again each session. The history should be kept across sessions in a folder the host chooses, while still holding at most the same number of recent entries per list.

Today the static `files` dictionary hands out a `PathHistory` per index, created empty on first request. `PathHistory` keeps an in-memory list of strings: adding a path inserts it at the front and trims the tail once the count goes over `MaxCount` (20). Nothing is ever read from or written to storage, so the history dies with the process. I want a way for the host to name a storage folder once at startup. From then on each index maps to its own text file in that folder. Reading happens lazily when a history is first requested, and writing happens on each add. That keeps the cost small and needs no shutdown hook. Setting the folder clears the dictionary so that histories created before it reload from disk. Everything is done under the same lock as `GetFiles`. When no folder is set, the file is null and the behaviour stays purely in memory, as it is now.

Plain text with one path per line suits this, since paths cannot contain newlines. The write must create the directory first, because the folder may not exist yet. A file edited by hand to hold more than 20 lines is loaded as-is, and each add removes at most one line from its tail, so it does not drop back to 20. That is probably acceptable, but worth noting. Hosts still need to call the new initializer. A test should check that a path added with a folder set survives a fresh `GetFiles` after reinitialising, that order and the 20-item cap are kept, and that with no folder nothing touches the disk.